When a file transfer fails because the connection to the other side or to the service cannot be made, it shows only as a generic error. Users cannot tell a connection problem from any other failure. Such failures should get their own end state, which must count as finished like the other end states. Code written against other names for the transfer states (for example "Started", "Complete" or "Halted") should also work and resolve to the matching existing states.

Today FileTransferState has Preparing, Performing, Completed, Downloaded, Canceled, Declined and Error. The failure path returns early if IsFinished, stores the exception in Error, sets State to FileTransferState.Error, whatever the exception is, and raises ErrorOccurred. So a refused or unreachable socket looks the same as any other fault. I will add a new state after the existing members so their numeric values do not change. In the failure path, a SocketException, whether thrown directly or as the immediate InnerException, maps to that state, and everything else stays Error. I check only one level of InnerException. Deeper wrapping still ends up as Error, which is acceptable for now. IsFinished must list the new state, or a transfer that failed to connect would look active and could be failed again.

For the other names I add enum aliases that equal the existing values, not separate states, so no new behaviour comes in. The catch is that a switch using both an alias and its target fails to compile as a duplicate case. ToString on an aliased value may also print either name, so any UI text built from the enum name probably needs a look, as do switches over the state that give labels. Tests should pin down the following: a direct SocketException and a wrapped one both give the new state, another exception gives Error, IsFinished becomes true, a second failure after finishing changes nothing, and each alias equals its target.